The list box that shows the mentions timeline is called lsTwitter, which says nothing about what it holds. Its own text is "MENT" and it is registered under the mentions view mode, so anyone reading the form code has to work out that "Twitter" means mentions. Similar vague names sit nearby: temp and temp2 for the "Other" menu entries, a message constant named WM_CLICK, and a handler spelled RetweetesOfMe. Please rename these so each name says what the thing is. Behaviour should stay exactly the same: same layout, same menus, same click handling.

Right now the designer declares a ListBoxEx field named lsTwitter and sets it up next to lsStatuses. It anchors to all four sides, uses cmPopup as its context menu, has inertia scrolling, sits at 0,0 with size 480 by 473 and TabIndex 2, and wires Click to list_Click. It is added to plMain between plTweet and plControl. The main form code then registers it as _listbox[ViewMode_Mentions]. Its Text is "MENT" and its Name string is "lsTwitter". The field name and its matching Name string are the only parts that hide its job.

The fix is a plain rename to lsMentions. I keep every property, the event wiring and the place in plMain.Controls unchanged, because the z-order among the overlapping full-size list boxes depends on the order they are added, and I don't want the rename to move it. The Name property string becomes "lsMentions" so it still matches the field. I leave Text as "MENT", since other code may read that value and it isn't part of the naming problem. I could add a new field and keep the old one as an alias, but a private designer field has no outside callers, so a straight rename is cleaner.

The same pass covers the nearby names. In the menu-building code, temp and temp2 hold the "Another" item and its home-bar copy, so I call them anotherItem and anotherItem2. Both the null check on the first and the later MenuItems.Add calls have to follow. The check stays only on anotherItem, and anotherItem2 is still touched only when Conf.HideHomebar is false, as before. The constant 245 is sent as a button click, so BM_CLICK is the right name. The value stays 245, and every use of WM_CLICK needs updating. The handler name gets corrected to mnRetweetsOfMe_Click. The method itself has to be renamed to match, and anything else that refers to it still needs a look. The "RetweetesOfMe" dictionary key stays as it is, because it probably matches entries in saved menu configurations. In Program, the unused usings and the unused PostQuitMessage import go.

Edge cases: any leftover reference to lsTwitter, WM_CLICK or the old handler name will fail to compile, so the compiler finds the misses. The exception is string lookups. If something finds the control by its Name string "lsTwitter", it would break quietly, so I should search for that string as well. Renaming inside the designer file can also confuse the form designer's resource file if one holds per-control keys, so that is worth checking.

For testing, the form should build and open with the same layout. The mentions view mode should still show the box that has text "MENT" and the popup menu. The "Other" submenu should still collect the unplaced built-in items on both mnTwitter and cmMainMenu. The retweets-of-me menu entry should still fire its handler.